The catch blocks in the PCLocationVipWSClient web service client wrappers all build the name of the failing method into a local called `fun`, then pass it to `log.Error`. The name says nothing about what the string holds, and a reader has to work out from the format call that it is the qualified method name. The same pattern appears in every wrapper method, so the vague name is repeated many times. I want these locals renamed so they clearly describe their content. Logging behaviour and return values must stay exactly as they are.

Every public wrapper in this client follows the same shape. It makes the service call inside a try block. On any exception it formats `MethodBase.GetCurrentMethod().DeclaringType` and `MethodBase.GetCurrentMethod().Name` into "Type.Method", stores that in a local named `fun`, logs it with `log.Error(exp, fun)`, and returns `string.Empty`. Nothing is wrong at runtime. The problem is only readability. `fun` is a clipped, slightly misleading name, and because it sits in nine near-identical catch blocks, the unclear name is multiplied.

I'll rename the local to `currentMethod`. That is exactly what the format call produces: the declaring type and name of the method currently executing. A name like `methodName` would suggest it holds only the bare method name, but the string also includes the type. `logContext` would be vaguer than needed. `currentMethod` mirrors the `GetCurrentMethod()` call it is built from, so the link between the value and its source is obvious at a glance.

The code suggests a bigger refactor. The identical format-and-log pair could be pulled into a shared helper, or the variable could be inlined into the `log.Error` call. I'm not doing either here. A helper would move the `GetCurrentMethod()` call into a different method and change what it reports, unless I passed the name in, for example with a caller-info attribute. That is a behaviour change worth its own discussion. Inlining would lose the chance to give the value a readable name. A pure rename keeps each catch block the same length and shape, and the log output stays identical.

The edge cases are few because nothing semantic moves. The format string, both `MethodBase` calls, the `log.Error(exp, ...)` argument order and the `return string.Empty` all stay as they are. I need to check that no other local called `currentMethod` already exists in any of these method scopes, because C# would reject a duplicate declaration in the same or an enclosing scope. The compiler will report that if it happens. I also need to make sure every use of `fun` in each catch is updated together with its declaration. Each block uses it only once, in the log call, so missing one would fail to compile rather than silently misbehave.

The same pattern exists elsewhere in the project. Another file in this namespace has a generic catch block that returns `default(T)` and uses the same `fun` local, so it should get the same rename for consistency. There is also a view class where a vague `nod` local holds the `OuterXml` of a `LocationName` element before it is substring-parsed. Renaming it to describe its content fits the same cleanup. That fragile offset parsing stays as it is and is out of scope.

There is no new behaviour to test, so a test should pin down that nothing changed. A focused check would force one wrapper's service call to throw. It should then assert that the method returns `string.Empty` and that the logger received the exception together with a context string of the form "DeclaringType.MethodName" for that wrapper. Beyond that, a clean build across the namespace confirms that every reference was renamed.